A test comment points readers to "APP_Select.11", which is an opaque label that tells nobody what code it refers to. Since related code is being given a descriptive name, the comment should name it by that meaningful name. That way anyone tracing what the drop does with the row's copy can find the right code.

In this test, a drawing grid is created, a y = 2x + 1 equation is added to it through graphEq_List__Add, and then CalcGraph runs. The comment above that setup says it mirrors what the drop does with the row's copy, and it cites "APP_Select.11" and DrwGraphGrid. The ".11" part is unclear and can't be looked up by meaning. In the other files, that piece of APP_Select is probably being renamed to something descriptive, which looks like TouchRects. If the comment isn't updated, it will point at a name that no longer exists.

I'm only changing the comment text, so the test keeps the same behaviour. I'll reference APP_Select.TouchRects and keep DrwGraphGrid as it is. Before finishing, I still need to confirm that TouchRects really is the new name of the member the drop path uses. I should also search the other tests for any remaining "APP_Select.11" references and update them the same way.